The scene test helpers can put the player's mech into an area's trigger but cannot take it back out. A test that rides the under-room portal down to the rookie engineer needs the portal to see the player leave, as in play. Add that step so such tests can be written.

SceneKit's WalkInto broadcasts OnTriggerEnter to the area's game object and its children, passing the collider of the player's LogicCollider, and uses SendMessageOptions.DontRequireReceiver so parts without a handler are ignored. Nothing sends the matching OnTriggerExit. The new test for ER102 presses E at the portal, waits while the mech is carried down, and then has to tell the portal the player has left its trigger. Without that, the portal probably still thinks the player is standing in it, and the test cannot go on to check that the player's RelativeDungRoom is the under room.

I'll add WalkOutOf as the mirror of WalkInto: the same broadcast with the same collider and options, but sending "OnTriggerExit". That is better than having the test call handlers on particular components, because whatever listens for the exit gets it, just as in play. The new test pins this down when it calls WalkOutOf(portal) after the wait, then asserts that RelativeDungRoom is the under room and that its portal is Opening. It should finish with no errors logged.